The online ordering setup class in BelraBex is still a stub. Every method throws NotImplementedException, so any screen that opens online ordering setup crashes. That includes checking whether the website is active, listing terminals, loading the saved settings, filling the employee drop-down and showing the operating hours. These should read the real data. Settings come from the OnlineOrderingSetup table and hours from OnlineOrderingOperatingHours. The methods need to return sensible empty results when nothing has been configured yet, so the setup screens can open and show the current configuration. This matters because online ordering cannot be set up or checked until then.

Right now IsActiveOnline, OnlineOrderingSetupTerminalLoad, LoadOnlineOrderingExistingSettings, LoadEmployeesDropDown and LoadExistingOperatingHours all throw NotImplementedException. Their models are also empty. OnlineOrderingSetupModel and OnlineOrderingOperatingHoursModel get properties in the same piece of work, such as OnlineOrderingSetupID, TerminalID, RateNameID, EmployeeUserID, IsActive and WebsiteURL, and a Days list of OperatingDay entries. So this is mostly filling in behaviour against those shapes. The neighbouring logo and address-background classes are being done in the same style, and I want this one to match them.

For the saved settings, I read the single setup row with a TOP 1 query on OnlineOrderingSetup, taking rows where OnlineOrderingSetupID > 0 and ordering by the ID. The logo and background loaders use the same filter, so all three agree on which row is "the" setup. I use the IDatabase handler from DatabaseHandler.GetDatabaseHandler with NOLOCK, and read through the SQLGetId, SQLGetBoolean and SQLGetString helpers so nulls are handled the way the project already handles them. When there is no row, I return a model with ID 0 and WebsiteURL set to an empty string rather than null. The doc comment states that an ID of 0 means there are no settings.

I build IsActiveOnline on top of that loader instead of writing a separate query. A non-positive ID gives a false response saying online ordering is not set up. Otherwise the response carries IsActive, a message saying it is active or not active, and the setup ID. That way callers can tell "not configured" apart from "configured but switched off".

Terminals and employees already have loaders elsewhere, so I reuse those rather than writing new SQL. Terminals.GetAllTerminals takes a new SQLCommandList. For employees, Point_Of_Sale.Controllers.UsersController.LoadAll takes a flag that probably means "include inactive". So I pass !pIsActive, which gives active users when pIsActive is true and everyone when it is false. I need to confirm that flag's meaning in the controller. Each user maps to EmployeeUsers using UserID and FullName. That path is synchronous, so it stays non-async and returns Task.FromResult. The method also depends on the BelraBex project referencing the controller's namespace, which still needs a look.

Operating hours come from OnlineOrderingOperatingHours ordered by DayOfWeek, one OperatingDay per row. The model comment defines DayOfWeek as 0 for Sunday through 6 for Saturday, and times as "HH:mm" strings. So I read the times with SQLGetString and don't convert them to TimeSpan. With no rows the Days list is empty rather than null, so the UI can iterate it safely. Missing days are simply absent, and it's up to the screen to treat them as closed. Note that SQLGetInt is used for DayOfWeek while the ID columns use SQLGetId. I should check that column's type matches.

Tests should check these cases. With an empty OnlineOrderingSetup table, LoadOnlineOrderingExistingSettings gives ID 0 and an empty URL, and IsActiveOnline returns false with the "not set up" message. With a row whose IsActive is false, IsActiveOnline returns false with the "not active" message and the row's ID. When several rows exist, the lowest positive ID wins. Operating hours come back sorted by day with the open flags and times intact, and an empty table yields an empty list. For the employee drop-down, pIsActive true excludes inactive users and false includes them.